Several methods in the dictionary client class use cryptic or misspelled local names: r and r2 for the service lookup and the dictionary preparation results, arrNewFiels for the trimmed field list, sName, sText, and str/t in the link-removal loop. Reading these methods means mentally decoding what each variable holds, which slows review and invites mistakes. Please rename these locals to names that say what they contain. Behaviour must stay exactly the same: same server calls, same returned results, same filter strings, same log and message texts, same "###" marker and same warning on a link count mismatch.

This is a readability pass with no behaviour change. Four places in the class carry local names that say nothing about their contents. In the dictionary caching method, r holds the ServerGetResult from ServiceWrapper.GetService and r2 holds the ServerResult from PrepareDictionary. Either one is returned early on failure, so telling them apart matters, and r2 also feeds the error log through its LogMessage. I'll call them serviceResult and prepareResult, which match the call that produces each.

In the method that reads values from the single filtered row, arrNewFiels is both misspelled and vague. It is the DictionaryFields list from m_callParams, or DictionaryFieldsList from m_control, split on commas and trimmed. fieldNames fits, and the loop variable sName becomes fieldName. All its uses change together: the Columns.Contains check, the two indexer reads, and the MessageBox text argument. The Array.Resize call that sizes m_values uses its Length, and the "###" fallback stays. The format string literal, including its odd missing space before "отсутствует", is not touched. Changing it would be a visible behaviour change and isn't part of this task.

In GetTextFilter, sText is chosen from m_controlText, m_control.Text or m_callParams.Value, depending on which is present. searchText says what it is for. It is used in the emptiness check together with m_filtered, and in the like pattern, where single quotes are doubled. Both uses must move to the new name, and the Replace call has to stay exactly as it is.

In the link-removal method, str collects the close codes of the rows actually deleted, and t is each DataRow from Select. I'll name them removedLinks and row. The accumulation, the Delete call, and the TrimEnd on the trailing comma in the warning all stay unchanged.

I considered going further, for example using string.Join over the rows instead of building a string in a loop, or renaming fields such as m_callParams. That widens the risk and mixes refactoring with a rename. Fields are probably referenced elsewhere too, so I'm keeping this to method-local variables. Those can't leak outside their methods, so no other file needs to change. One thing to verify is that none of the new names collide with an existing local or field in the same scope. fieldKeyName and txtFilter in GetTextFilter are distinct from searchText, and filter and rows in the removal method are distinct from row and removedLinks. The compiler will catch a conflict with another local anyway.

Because nothing observable changes, existing tests should pass untouched. If coverage is thin, it is worth pinning down a few outputs. The filter string should keep the "[field] like '%text%'" form with a quote in the input doubled. Reading values should return empty strings for missing columns and values in DictionaryFields order. The caching path should return the GetService result when it fails and the PrepareDictionary result when that fails. A clean build plus those checks confirms the rename is purely cosmetic.